At week's end, the budget and party money are credited partway through or at the very end of the update, so voter and ideology refreshes see last week's money. Balances should be credited first, and the election test should compare against the party's seats before the vote.

Today EndWeek grows population and adjusts happiness, then adds BudgetBalance to Budget and updates parameters. It then calls RefreshVoters and RefreshIdeologies, and only after that adds each party's MoneyBalance to its Money. Anything in those refreshes that reads party money probably works from a stale value for a whole week. I'll credit Budget and every party's Money first and leave the rest in its current order. Happiness still keys on the sign of BudgetBalance, not Budget, so it is unaffected. I still need to check whether BudgetBalance or MoneyBalance is derived from the current Budget or Money, because then reading it after crediting could change its value. I'll update the doc comment to the new order.

In the election test, the expected count of Instance.Party lawmakers in election.Data[2] is currently read after the vote resolves, from lawmakers holding a Seat. The election itself can reseat people, and shifting money can shift results, so the right baseline is probably the occupied plenary seats held by the party before clicking Vote. The test should pin that pre-vote count.